The process scheduler misbehaves when used from more than one thread or at its edges. Blocks queued at the same moment from several threads can be lost or clobbered, so some never run. A full queue silently drops the new work. Halting with nothing running, or raising class or method change notices with no listener, throws a null reference. Sending a message to an object through Perform never hands back the method's answer and does not give the method its receiver. All of these should behave predictably: every queued block runs exactly once, overflow is reported, and Perform returns the method's result.

Today the queue is guarded by a plain boolean, queueLocked. AddProcess sets it while it shuffles the processes array and bumps processCount. NextProcess and RemoveCurrentProcess spin with Thread.Sleep(20) until the flag clears. AddProcess sets the flag without checking it first, so two threads calling AddProcess together can both get past it. Both then write processCount and the same slot, and one process is lost. Nothing stops the scheduler from reading the array halfway through an insert either. I replace the spinning with lock (processes) around the body of AddProcess, NextProcess and the removal in RemoveCurrentProcess. The array object is probably never reassigned, which makes it a usable monitor, but I still need to confirm that. I leave the assignments to queueLocked inside AddProcess alone, because other code may still read the flag.

In RemoveCurrentProcess I move the requestor callback ahead of the lock. The callback runs host code, and I don't want the queue held while it runs. If that code blocks on another thread that is trying to add a process, the two would deadlock. Only the shifting of entries and the decrement of processCount need the lock.

AddProcess already returns false once processCount reaches 50, but ExecuteAsync ignores that, so an evaluation quietly vanishes. I turn a full queue into a VmException with the text "The process queue is full". When there is a requestor it goes back through Vm.RaiseProcessCallback, the same path a compile error takes. Without one, the exception is thrown straight to the caller. The other callers of AddProcess in this file still drop the result, and that can be looked at separately.

RunMethodWithArguments builds a process from the bare method, pushes the arguments without a receiver, queues it, and returns void. As a result, Perform always answers nilObject, and the method runs later against the wrong stack layout. I change it to take the receiver, selector and arguments and build the process the way the perform bytecodes do. It then interprets in slices of 100 and calls Vm.ProcessIdle between slices until the process finishes, and returns getStackTop(). Running inline rather than queueing is deliberate: Perform's caller needs the answer now, and a queued process has no way to return it. This needs a matching VProcess constructor, and Perform has to return the result. Its doc comment should say the method runs to its end.

The smaller fixes are null-conditional calls. HaltCurrent uses currentProcess?.halt(), and the change notices use classesChanged?.Invoke and methodsChanged?.Invoke, so they do nothing when no process is running or nobody is subscribed. Tests should pin down three things. Halting and raising both notices with nothing running or listening should not throw. Several threads released together, each adding blocks through RunBlock, should leave a counter at exactly the number of blocks after every round, with a bounded wait for the scheduler to drain. Perform should also return the method's answer, not nil.